The financial statement list (PR_DEMONSTRATIVO_FINANCEIRO_LISTA) cannot be read through its typed row. The third-level document description (dsc_tipo_doc_N3) is text, and the twelve monthly realized amounts for that level (valor_realizado_N3_01 through _12) are monetary values. The row exposes all of them as whole numbers, so reading any of them throws an error that wrongly claims the value is DBNull. Even if the read succeeded, cents would be lost. The row should return the description as text and the monthly amounts with their full decimal precision, so the statement can be shown and totalled correctly.

The typed row for PR_DEMONSTRATIVO_FINANCEIRO_LISTA declares dsc_tipo_doc_N3 and valor_realizado_N3_01 through valor_realizado_N3_12 as int. Each getter unboxes the cell with a direct (int) cast. Unboxing in C# only succeeds when the boxed type matches exactly. If the cell holds a string or a decimal, the cast throws InvalidCastException. The generated catch block turns that into a StrongTypingException saying the column "is DBNull", which is misleading because the cell is not null at all. The real cause is that these properties are typed differently from what the list procedure returns. A document type description is text, and a realized monetary amount is decimal.

I am going to retype the properties instead of converting inside the getters. One option the getters suggest is keeping int and calling Convert.ToInt32. That would hide the mismatch and silently truncate the amounts, which is wrong for financial data. The other properties on this row follow the plain generated pattern: a direct cast inside try, with a StrongTypingException on failure. So dsc_tipo_doc_N3 becomes string with a (string) cast, and each valor_realizado_N3_xx becomes decimal with a (decimal) cast. The try/catch structure and the exception messages stay as they are.

The setters assign value to the indexer, so they probably need no body change. Their type follows the property declaration. A direct unbox only works if the DataColumn itself holds the matching type. I still need to check where each of these columns is created in the table class. If they are built with typeof(int), they must become typeof(string) and typeof(decimal); otherwise filling the table will coerce or fail before the getter is reached. The dataset schema the designer regenerates from probably needs the same correction, or the next regeneration will restore int. I also need to look at how the other levels' columns (N1, N2, if present) are typed, so the levels stay consistent.

Callers need a look too. Any code that assigns these properties to an int, adds them to int totals, or formats them as integers will stop compiling or will need adjusting. Report bindings or grid column formats attached to these fields may also assume integers. A compile of the whole project should show most of these places. Format strings in bound controls will not show up in a compile and need a manual check.

On edge cases: DBNull cells still raise StrongTypingException, and now the "is DBNull" message is actually accurate. Callers should keep using the matching Is…Null checks before reading. A string description may be empty rather than null, and that reads back fine. Decimal values with fractional cents, negative amounts, and large totals must come through unchanged. Any earlier path that treated a month as zero in place of a real value will now show the real amount.

A test should fill a PR_DEMONSTRATIVO_FINANCEIRO_LISTA row with a text description and fractional amounts such as a value with cents in several months. It should then read dsc_tipo_doc_N3 back as the same string and each valor_realizado_N3_xx back as the exact decimal. It should also check that a DBNull cell still raises StrongTypingException. Ideally one test runs against the real procedure output, to confirm the column types match what the database returns.